The text helpers in TextQueries carry single-letter names: t, i, j, k, m, u and x. Call sites such as TextQueries.k(HostFeature.Vba) say nothing about what they return. Each one makes a reader look up the doc comment. The helpers should have descriptive names so the parameter-kind logic, line parsing and adapter code read on their own. Behaviour must not change.

Each of these static helpers already has a clear doc comment. t returns the code part of a line before a comment that is not inside a string. i, k, j and m return "ByVal", "ByRef", "Optional" and "ParamArray" when the language is Visual Basic, and null otherwise. u returns the opening declaration keywords, or null. x reports whether a procedure declaration has more than one parameter. The names are the only problem, so I rename each one to match its summary and keep the bodies and signatures exactly as they are. I won't add wrapper methods or keep aliases, because that would leave two names for the same thing.

Every caller has to move with the rename. That covers the parameter-kind getter and the member-scanning loop in this file, the line-continuation and header-column code, the declaration-scope and multiple-parameter properties, and the adapter methods. The adapter doc comments also cite TextQueries.t, k and m, so they need the new names too. Other callers probably exist in files I haven't checked yet, so I need to search the whole project for any remaining calls to the old names. Since nothing changes in behaviour, the existing tests should still pass unchanged. A test pinning the keyword strings for VBA, and null for other languages, would be worth having.